The main menu screen code refers to an `EBackgroundSituations.Default` background situation and a `ConnectionStatus.Connecting` status. These names do not match the real background-flag and platform connection types. It needs to build again and keep the same background-queuing and connection-wait behaviour.

Two checks in the screen code use names that, by my reading, do not match the types they compare against. When a screen is shown with `SetBackgroundModeAsNext`, the code queues its background through `BGFlagController.SetNextSituation` only while `BGFlagController.CurrentSituation` equals `EBackgroundSituations.Default`; otherwise it calls `SetSituation` at once. The idle value is probably `BGFlagSituation.None`. The connect coroutine spins one frame at a time while `ProfilePlatformSync.ConnectionStatus` equals `Platform.v10.ConnectionStatus.Connecting` and `result` is -1. The still-pending member there is probably `Unknown`.

I will point each comparison at the existing member rather than add aliases to the enums, so the logic stays as it is. The comments above both checks still say "Default" and "Connecting", so they need a look. Tests should pin two things. First, a SetBackgroundModeAsNext screen queues its background only when the situation is None. Second, the wait loop exits once the status leaves Unknown or the dialog is answered.